The editing tests for the staff competency grid stop at what the grid shows. When a user clears a competency's tracking date or picks a new competency level, the tests check the bound row, but nothing checks that pressing Save on the main toolbar actually writes the change to the stored staff record. A bug in the save path could pass unnoticed. I want these edits confirmed in the saved data after Save: the cleared date is gone for the edited competency, the other competency's date is untouched, and the new level is stored.

Right now the tracking-date test unchecks the date picker, calls EndEdit on the grid, and asserts only that the DataBoundItem of row 0, cast to cStaffCompetency, has a null CompetencyTrackingDt. The level test calls Pick(_view, 2, 0, 1) and checks that the first row reads "Registered Nurse|IV Therapy|1". Both stop at the in-memory binding. The delete and add tests already press the Save item on _shell.MainToolStrip and then read from a fresh OperationProxy().GetStaff(). The editing tests should reach the same end point.

I'll press Save at the end of each editing test and read the stored StaffCompetencyList. Looking one competency up by ID is going to happen several times, so I'll write a small shared function, Stored, that returns the single entry with a given Guid. Using Single rather than FirstOrDefault is deliberate: a missing or duplicated record should fail loudly. The delete test already builds the Guid ending in d2 inline. I'll lift that and its d1 sibling into shared readonly fields next to CWhite, and reuse D2 in the delete assertion so the IDs are written once. The helper returns the service-side StaffCompetency type, so the file needs an import of TALMEBEX.Services.Operations.BusinessObjects.

Row 0 is probably the D1 competency, since the level test's first row shows IV Therapy and the delete test's removed record is D2. So after clearing the date, D1 should have no CompetencyTrackingDt, and D2 should keep its date. Checking the untouched row matters. A save that clears or rewrites every row's date, or writes the wrong row, would still pass a check on D1 alone. The stored date looks like it carries an offset, since the value's LocalDateTime is read. I'll compare that against New Date(2026, 5, 1) so the check doesn't depend on the offset form. This assumes the seed data gives D2 that date, which I should confirm in the fixture. For the level, the stored CompetencyLevelCd on D1 should be the string "1".

If these assertions fail, the save path in the competency view or the operation service needs a look. The tests should pin down three things: a cleared date persists as null, an unrelated row's date survives the save, and a picked level code reaches storage.